The BluePOS export form for articles (XML) no longer builds. Its calls to the shared helpers use named arguments that do not match the parameter names those helpers now declare. This affects the message box form, the label, textbox, button and grid styling routines, and the grid column, visibility and navigation helpers. Until this is fixed, the project cannot compile. The form should build again and behave exactly as before. That means the same messages, the same grid layout and the same up/down navigation, with no change to how the XML is saved.

This form passes named arguments everywhere it calls a shared routine except mod_log_ErrorFileWrite. It builds frm_Pub_MESSAGEBOX with msg:= and enum_box:=. It styles its labels, textbox, buttons and grid through the SET_GUI_FORMS_* routines, each with obj:=. It configures each grid column through mod_ultra_grid_SetAppereanceOfColumn using obj:=, column_key:=, column_caption:=, column_format:=, column_width:=, column_halign:=, column_halign_caption:= and column_position:=. The grid visibility reset and the up/down handler also use obj:=, and the handler passes direction:=. In VB a named argument has to match a declared parameter name, so if the helpers declare different names, every one of these calls is a compile error.

The declarations the calls need to match are as follows. The message box constructor takes in_message and in_enumMsgBox. The label routines take inlabel, the textbox routine takes inTextBox and the button routine takes inButton. The grid styling routine takes inObj, which is probably in line with the inObj parameter used by the grid skin subs in mod_GUI_MAIN. The column routine takes UltraGridMain, Column_Name, Column_HeaderText, Column_Format, Column_Width, Column_Row_Align, Column_Header_Align and Column_VisiblePosition. The visibility reset takes inGrid, and the navigation helper takes inGrid and ButtonName. I still need to confirm each of these against the module declarations before I touch the calls.

I could switch to positional arguments, as other forms in the project do when they call mod_ultra_grid_SetAppereanceOfColumn. I prefer to keep the named form here. The column call has two HAlign arguments next to each other plus several strings, so a positional call could swap them and still compile. The names document which value is which. Renaming the parameters in the shared modules back to obj and the rest would be the wrong direction, because other callers presumably already rely on the current names. So the fix is to rename the argument labels on each call and leave the values and their order of meaning untouched.

I need to map each label carefully. column_halign is the cell alignment and becomes Column_Row_Align. column_halign_caption is the header alignment and becomes Column_Header_Align. column_position becomes Column_VisiblePosition, and column_caption becomes Column_HeaderText. Column_Width keeps receiving CStr(70) and the other string widths as before. I should still check whether the parameter is declared as a string; if it is numeric, the conversion just happens implicitly. In the navigation handler, btn.Name moves from direction to ButtonName. The comment there still holds, because the button's designer name is what drives the navigation. The empty-XML check, the code page 1250 writer and the outer catch that both shows and logs ex.ToString all stay as they are.

Nothing else in this file has to change. I should skim the rest of the form for any other named call to these helpers that I might miss. The project-wide build fixes in other files, such as qualifying HAlign and GradientStyle, renamed Enum_PrintIndex members and a missing position argument, belong to the same cleanup but do not affect this file.

Verification starts with a clean compile. After that, I open the form once with data. The header, count, title and F-option labels, the XML textbox and the four buttons should all be styled. The grid should show ar_sifra, ar_naziv, ar_cijena, the PDV and PNP name and percentage columns, syak_name, sypk_name, mi_oznaka and ga_name in positions 0 to 10, with the expected formats and alignments. The up and down buttons should move the active row. Saving with empty XML should show the error box. A successful save should show the info box with the file name, and a failed save should show the error text.